The customer details and other API calls on this screen fail silently. If the details request throws, the exception is swallowed and the busy indicator never clears. If the server returns an unsuccessful reply, nothing is shown at all. The second API call on the page also swallows exceptions with no feedback. In addition, the cached login stores the mobile number with the "+" display prefix, which does not match the "code number" form used at sign-up. Users should see the server's message, or the common error, whenever a call fails. The spinner should always stop, and the stored number should keep the sign-up format.

Today `GetCustomerDetails` is `async void`, so callers cannot await it and the `catch` is the only place a failure can be handled. That `catch` is empty. `IsBusy = true` is set inside the `try`, and the only reset is the line after the success branch. Any throw from the service call or from parsing the reply therefore leaves `IsBusy` stuck at true, and the user gets no feedback. When the reply comes back but does not pass the success check, the code skips the branch, clears `IsBusy`, and says nothing.

I'll add an `else` to the success check that toasts `getCustomerDetailsRep?.message`. The null-conditional covers a null reply, and `CommonMessage.Common_Error_Msg` is the fallback. The `catch` gets `IsBusy = false` plus the common-error toast. A `finally` block would also work, but the success path already clears `IsBusy` before leaving the `try`, so resetting it in the `catch` is the smaller change. The other handler further down only needs a toast, because its `HideLoading` already sits after the `catch`. I'll give the same treatment to the empty `catch` blocks in the sibling view models so the behaviour is consistent. The doc comment and inline comment need rewording, since they describe the swallowing and the stuck flag.

The mobile number bug comes from writing `TxtMobileNumber.Trim()` back into `Settings.LoggedDetail`. That string has a `+` prepended for display, so the cache drifts from the "code number" form that sign-up sends. I'll build the stored value directly from `mobileStd` and `mobileNo` without the `+`, and leave the display text as it is. Tests should cover four cases. A thrown exception leaves `IsBusy` false and shows the common error. A failed reply shows the server's message. A null reply falls back to the common error. A successful reply caches the mobile number without the `+`.